The deck-editing window's control code uses meaningless local names such as message/message2, flag/flag2, num/num2 and item. At the dialog calls it is hard to tell which string is the dialog body and which is the caption, especially since the order of the two fetches differs from call to call. The deck-cycling and tutorial checks are also hard to read. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so later edits to the dialog and deck-switching logic are less error-prone.

Today each dialog site in UnitWindowControl but one fetches two strings with GetMessage into message and message2. It then passes them to HeaderControl.ShowAlertDialog or ShowConfirmDialog, sometimes as (message2, message) and sometimes as (message, message2). Reading the call sites, the first argument looks like the body text and the second like the caption. The confirm dialog for dissolving a deck also reuses its second string as the OK button label. Because the names carry no meaning, you can only tell which ID becomes the caption by tracing argument positions. That is the real hazard: swapping two IDs would compile and look plausible. I should confirm the parameter names on HeaderControl's methods before settling on text and caption, but the call pattern strongly suggests that reading.

My plan is a pure rename. Every string that lands in the first argument becomes text, and every one in the second becomes caption. I keep the existing fetch order and IDs, so each call passes the same values in the same positions. Reordering the fetches would read more naturally. But GetMessage is a method call, and I'd rather not change call order in a rename-only change. In the leader/tank validation method, two sibling if blocks will each declare their own text. That is legal in C# because the scopes do not overlap, and it reads better than text2.

The boolean pairs in the determine-deck path and in the Back button delegate become isTutorial and isChanged. This makes the conditions read directly: skip the request when isTutorial || !isChanged, and prompt only when !isTutorial && isChanged. The second pair lives inside an anonymous delegate. I need to check that the enclosing method declares no local of the same name, since a lambda local cannot shadow an outer local there. The existing comments about tutorial behaviour and the dontCloseBlocker note stay as they are.

In SetNextDeck, num becomes index, num2 becomes nextIndex, and item becomes deck. The comment that explains wrap-around refers to num by name, so I rewrite it to say index. Its worked example stays: with 5 decks at index 0, Prev gives 4, and Next from index 4 gives 0. The comment also notes that an empty deckList would divide by zero, and that stays true. I am not changing that behaviour here. The name deck does not collide with the fields, which all carry an underscore prefix. Deck.Clone is a static call on the type, so a local called deck does not get in the way.

Nothing outside this file should need to change. All renamed identifiers are method locals, and no signatures, fields or state values move. The Japanese cancel label literal and the "OK" labels stay byte-for-byte the same.

Since behaviour must not change, a test should pin down the observable outputs. Each dialog path should receive the same message ID as body and the same ID as caption as before. For example, the determine-deck success alert should still use 0x2ED2 as text and 0x422B as caption, and the reset-confirm should still use 0x271B with 0x422D. SetNextDeck should still wrap both directions at the ends of the list and leave _beforeDeck and _arrangedDeck equal. In the tutorial, or with an unchanged deck, the save request should still be skipped, and Back should still leave without prompting.